Derived controllers that need to send an SMS or email for a specific bank currently have to call the full notification helpers and repeat every positional argument. They should be able to send a bank-scoped SMS or email by passing only the recipient, the content and, optionally, the bank and its notification settings.

The base class already has full SendSms and SendEmail overloads. The SMS one takes the mobiles, the message, an original message, a numeric argument, a bank id and a BankNotificationModel. The email one takes ten parameters, including an HTML flag and several nullable slots. Any caller that just wants a bank-aware notification has to pass 0, null and true in the right positions, which is easy to get wrong. I plan to add two protected convenience overloads that forward to the existing ones. The SMS overload uses the message as the original text unless a separate original is given. The email overload passes true and null for the extra slots, which probably means HTML on with default sender and attachments.

Because the bank id and notification model default to null, these overloads could become ambiguous with the existing signatures. I need to check that the existing SendSms(string, string, string, ...) does not get picked up for calls that pass only two strings. The new SMS overload leaves originalMessage null by default. I also need to confirm which flag the email call's final true actually controls. A test should check that forwarding keeps the message as the original text and passes bankId through unchanged.